Several options and main-menu buttons do nothing. The ads location toggle neither changes the setting nor updates its button image. The Google Play Games toggle never signs in or out. The Leaderboards and Achievements buttons never open anything. Each should act on the saved setting and keep it across sessions. When Google Play Games is off, those two buttons should prompt the player to turn it on.

Right now AdsLocation, AdsLocation2, GPlusToggle, LeaderBoards and Achievements in GUIManager all have empty bodies, so clicking them has no effect. For ads, I play the menu click through AudioManager.Instance, flip SaveManager.adsLocation between 0 and 1, persist with SaveManager.SaveData, and then refresh the button. AdsLocation2 does the refresh. It picks adsLocationButtonTextures[0] when the value is 1 and [1] otherwise, so the button image always follows the saved value. Keeping it separate means the same refresh can probably run when the options screen opens, not only on click.

For Google Play Games, switching off only needs the flag cleared, the data saved and ToggleRefresh called. Switching on goes through Social.localUser.Authenticate. The flag is set to 1 only if sign-in succeeds, but the code saves and refreshes either way, so a failed sign-in leaves the toggle showing off. Because the callback runs asynchronously, the refresh has to happen inside it.

LeaderBoards and Achievements call Social.ShowLeaderboardUI or ShowAchievementsUI when gPlusEnabled is 1. Otherwise they activate the googlePlus prompt and set questionOpen. That flag probably stops other input while the prompt is up, but I still need to check how it is cleared.

Tests should pin down four things: repeated ad-location clicks alternate the value and the sprite, the value persists, a failed sign-in leaves gPlusEnabled at 0, and both buttons show the prompt while disabled.